Under Mono, where WPF's imaging types are not present, building a Revit button still tries to load its icons. The attempt always fails and the runtime prints a warning to the console every time. Buttons should be made without icons quietly, with no failed load and no console noise.

Right now the button-data builder calls SetImages inside a try block and swallows the TypeLoadException. That keeps the button working under Mono. But the failed type load still happens on every button, and the runtime logs a warning to the console each time before the exception reaches our catch. So the catch hides the exception but not the noise. The fix is to find out once whether BitmapImage from PresentationCore resolves, using Type.GetType with the assembly-qualified name, and store the answer in a static readonly flag. Type.GetType returns null instead of throwing when the type isn't there. SetImages then runs only when the flag is true.

I'm dropping the try/catch rather than keeping it as a backstop. On a real WPF host the icons should load, and any failure there ought to surface. A test should check that on Mono the button data comes back without images and without an exception. On Windows the icons should still be set. Whether the probe itself triggers a console warning under Mono still needs a look.